When the device parameters view, and likewise the offline device view, is loaded again, its search-box auto-focus hook attaches another visibility handler to the search grid. Each reload stacks one more duplicate. The handler should be attached only once per view instance, however many times the view reloads.

The method that wires up search-box auto-focus looks up the grid named searchGrid with FindControl. If the grid is missing it returns. Otherwise it attaches an anonymous lambda to searchGrid.PropertyChanged. That method probably runs on every load of the view, and the lambda cannot be detached because nothing keeps a reference to it. So when the view is attached again, the same grid collects one more handler each time, and the focus logic runs repeatedly on each visibility change.

The simplest fix is a per-instance boolean, _searchBoxAutoFocusSubscribed. I return early when it is set and set it just before subscribing. I considered keeping the handler as a field and unsubscribing on unload, but that is more code for the same result, and the grid belongs to this control anyway. If FindControl returns null, the flag stays unset, so a later load can still subscribe. DeviceOfflineView has the same pattern with "SearchGrid" and needs the same guard. A test should load the view twice, toggle the grid's visibility, and check that the focus logic runs exactly once.